The plugin and registration tests have no coverage for the trial reminder window, so nobody notices if the days-left message it shows is wrong. Adding such a test is unsafe with the current setup. The test class only remembers whether the trial file existed, so a test that changes that file would destroy any trial state already on the machine. Registration work during the tests also writes to the application's real ini file. The tests should leave the user's trial file and settings exactly as they found them, and they should check the reminder text.

Right now the constructor records only whether `ScreenRecorder.trial` exists next to the binaries. Dispose deletes that file if it was absent, and otherwise leaves it alone. That is enough as long as no test writes to the file. Once one does, whatever content was there before is lost. Also, `RegisterMgr.Initialize()` and the registration tests probably read and write settings through `Ini`, and nothing points `Ini.IniFilePath` away from the real configuration.

I'll read and keep the full trial file text, or null if it is absent. In Dispose I'll either delete the file or write the saved text back. For settings, I'll save `Ini.IniFilePath` and point it into the per-test temp folder before `RegisterMgr.Initialize()` runs. That means the folder has to exist from the start, so the constructor creates it. Dispose can then delete it without checking first, and it puts the ini path back. I prefer redirecting the path over backing up and restoring the real ini, because nothing outside the temp folder gets touched even if a test fails partway. The other test class's hotkey test now unregisters hotkeys before it starts, so both classes stop depending on leftover state.

The new test initializes the language processor and writes a known trial start date to the trial file in invariant `yyyy-MM-dd` format. It then builds `TrialReminderForm` and reads the private `lblRemid` rich text box through reflection, since the form does not expose it. The assertion compares the box's text with `Lang.regTrialDaysLeft`, with the `[#Days#]` placeholder replaced by the expected count. That pins down both the placeholder substitution and the day arithmetic. The form is disposed with `using` so no window handle outlives the test.